The ActiveX image viewer's interop declarations leave out the coclass interface, the event interface and the rotation enum. So code cannot create the control with "new ImageViewer()" or name the rotation type, and the project probably does not build. These declarations are needed so callers compile again.

The interop namespace SCRIBBLELib already declares _DImageViewer and methods such as DocxPDF2Docx. It has no ImageViewer interface marked with CoClass, so "new ImageViewer()" has nothing to bind to. RotateMultiPage and RotateMultiPageOnly take a ROTATE_TYPE that is not declared anywhere in the namespace. The event source interface is missing too. I intend to follow the usual tlbimp shape. ImageViewer derives from _DImageViewer, takes the same Guid, and points CoClass at ImageViewerClass. I still need to confirm that ImageViewerClass is declared and carries the right CLSID.

I keep the event interface and the enum empty, with no invented members or values. From what I can tell, no caller handles a control event or names a rotation value. Any rotation a caller passes other than a literal 0 therefore has to be a cast integer, and later callers will need real enum members before they can name a value. A test should build the project and confirm that "new ImageViewer()" returns an object that can be used as _DImageViewer.